When a selection contains no text with a known font size, the merged style still records a font size. The "size not found" value of -1 gets converted and stored as if it were real. The style should only report a font size when one was actually found and all sized leaves agree. This keeps toolbars and later styling from seeing a bogus size.

Today the merge logic adds CSS.Attribute.FONT_SIZE and TemporaryStyle.Attribute.FONT_SIZE whenever fontSizeBleed is 0. The existing comment admits this branch also runs when no size was found. In that case fontSize is still -1, so the code calls LengthUnit.getPTforPX(-1), truncates it with f2i into a FontSize, and stores -1 as the temporary float. Consumers then see a negative or garbage size instead of "unknown". The cause is that a bleed of 0 means "no disagreement", not "a size exists".

The smallest fix is to also require fontSize >= 0f before adding the attributes, and to update the comment. That leaves the attribute simply absent when nothing was found, which matches how the font family is only added when present. I keep the bleed counting as it is. A test should merge leaves with no size and check that neither FONT_SIZE attribute is set. It should also confirm that uniform sizes, including 0, still get stored.